In the paging calculation for the exported list, a local string named `PageCount` holds the raw quotient of rows divided by page size. It sits right beside the integer `pageCount`, differing only in case. That makes the code easy to misread and easy to mistype. The string should have a clearly distinct name, and behaviour must not change.

The code divides `count` by `sheetPageSize` (500) as floats and converts the result to a string. It checks that string with a regex to see whether there is a fractional part. If there is, it takes the integer part and adds one. If not, it converts the whole string to `pageCount`. The trouble is that this string is called `PageCount`, while the integer is `pageCount`. In C# these are distinct identifiers that differ only in case, so a reader or editor can easily confuse them, for example by writing to the wrong one. The string really is the quotient, so I'll rename it `quotient` in every place it is used.

I'm only renaming here, not rewriting the logic with `Math.Ceiling`. That would change behaviour around culture-dependent decimal separators and float formatting, and it deserves its own change. Nothing outside this method refers to the local, so nothing else needs updating. Existing paging results, including the zero-page case that follows, should come out exactly the same.